Three quest bookkeeping rules go wrong across days and sessions. When the quest list becomes empty, saving leaves the old list in storage, so finished or cleared quests come back after a restart. The daily quest-draw count compares only the day of the month, so draws on the 5th of one month and the 5th of the next count as the same day. The weekly reset can be missed, for example when the last reset was Monday mid-morning and the player returns the following Monday a little earlier in the day. Saved quests should always match the current list, the daily count should restart on any new calendar date, and the weekly count should restart once per Monday-first week.

`SaveData` already serializes `m_QuestUserData` into `json`, but it writes "QuestData" only when the list has entries, and it serializes the list a second time to do it. An empty list is therefore never saved, and the previous quests are read back on the next load. I will always write `json`, even when it is an empty array. "QuestAll" is already written on every call and stays as it is. I still need to check that the loader accepts an empty array and does not treat it like a missing key.

The daily gate compares `DateTime.Now.Day` with the day of month of the stored "LastQuestDay" timestamp. Two dates with the same day number in different months or years look like the same day, so `howManyDayRecvQuest` keeps counting instead of resetting. Comparing `.Date` on both sides fixes that. One thing still needs a look: `Now` is local time, and I'm not sure which kind of time `Utils.UnixTimeStampToDateTime` returns. If the two differ, the day boundary lands at the wrong hour. That problem exists today as well, so I'm leaving it as a separate question.

The weekly check resets if seven or more days have passed, or if today's Monday-first weekday index is lower than the stored one. This misses the same weekday one week later when fewer than seven full days have passed: stored Monday 10:00, today the next Monday 09:00. Patching the two-part test would keep it fragile. A cleaner rule is to work out this week's Monday at 00:00 UTC, which is `UtcNow.Date` minus `((int)DayOfWeek + 6) % 7` days, and reset whenever the stored time is earlier. Because the stored time is updated only on a reset, it marks the first reset of the week, and the rule stays idempotent within a week. This comparison is only correct if the converted timestamp is really in UTC, which I should confirm.

Tests should check four cases. Saving an empty list must overwrite earlier quests. A stored draw date on the same day number in the previous month must reset the daily count. A stored Monday 10:00 with "now" the following Monday 09:00 must reset the weekly count. A stored time later in the current week must not reset it.